On the received-invoice delete form (DelFatturaR), the tax-rate combo box (ComboBox2) does not react. Typing into it is not blocked, and picking a rate does not recalculate the row totals. It should behave like the other invoice forms: list-only input, with amounts updating on every selection.

In DelFatturaR, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are ordinary Private Subs with the right signatures, but neither carries a Handles clause. Nothing ties them to the control, so they probably never run. The user can type free text into the rate box, and the routine that reads TextBox14 and recomputes the totals never fires on selection. The same handlers are detached in zDelFatturaR, VisualFatturaR, VisualFattura, zVisualFattura and zDelFattura, so I am fixing all of them together.

I could wire them with AddHandler in Load. But the sibling KeyPress handlers already use Handles, and ComboBox2 is probably declared WithEvents here as it is in zDelFattura, so adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged is the consistent fix. I still need to check that ComboBox2 really is WithEvents in this form and that nothing in the designer also attaches these handlers, or they would fire twice. A test should check two things. A keypress in ComboBox2 leaves its text unchanged. A change of selection updates the totals computed from TextBox14.